The character motor hard-codes the simulation tick length as the literal 0.033333335f in several places: acceleration, gravity, the horizontal move, the back-computed wall velocity and the vertical step. Other parts of the code (motor tuning, interpolation, snapshot clock) write their own "30 per second" figures. Nothing keeps these in agreement, so changing the tick rate, or just reading the code, means hunting down magic numbers that have to match by hand. The motor should take its tick length from the project's single definition of the fixed tick, with no change in behaviour at today's rate.

CharacterMotor.Step-style code here turns per-second quantities into per-tick amounts in five spots. It caps the horizontal velocity change at speed / time × air control × 0.033333335f. It takes gravity × 0.033333335f off vertical speed. It builds the move as horizontal × 0.033333335f plus the clamped lunge. It recovers the actual velocity after a wall hit by dividing the displacement by 0.033333335f. It advances footY by vertical × 0.033333335f. The header comment even points out that 0.033333335f is "the tick length used throughout", which admits the number is a shared convention and not local to the motor.

The trouble is duplication. The same rate shows up as 30 or 30d in the dodge speed formula, the interpolation extrapolation and the snapshot clock. If one of them drifts, the server motor, the client prediction and the replicas stop agreeing, and that shows up as subtle rubber-banding rather than a clear failure. I want each of these to read the rate from one place, the FixedTick type in Game.Core.Simulation, which exposes Seconds and Rate. In the motor I import that namespace and swap every occurrence of the literal for FixedTick.Seconds. I also reword the header comment so it names FixedTick.Seconds instead of the number. I leave the 0.09f radius-squared note alone, because that one is a geometry constant and is not part of this work.

I could have put a private const in CharacterMotor. That would tidy this file, but the actual problem is several files each holding their own copy of the rate, and a file-local constant would keep that going. Multiplying by Rate where the code divides by Seconds would also work for the wall-velocity line. I keep the division by Seconds so the expression still reads as the inverse of the move calculation above it. Switching to multiplication is only worth it if FixedTick.Seconds turns out not to be a compile-time constant and the division matters for performance, and I doubt it does at one call per step.

The edge case I care about is exact numeric equality. The float 0.033333335f is the nearest single to 1/30. If FixedTick.Seconds is declared as 1f / 30 or as a float literal, results stay bit-identical. If it is a double, the expressions would widen or fail to compile, so I need to check its type. The same holds for Rate in the integer-looking places: ticks / FixedTick.Rate in the interpolation buffer has to stay a floating division, which works if Rate is a double (the old code used 30d).

Alongside this, the other files make the same substitution. MotorTuning's DodgeSpeed and the interpolation and snapshot clock maths move to FixedTick.Rate. The snappy tuning preset refers to CharacterMotor.JumpSpeed and Gravity instead of repeating 6.2 and 20, and the collision world swaps its voxel divisor of 8 for VoxelsPerMetre. All of these are the same clean-up of magic numbers.

For tests, I would pin down that a motor step at the default tuning produces the same position and velocity as before. Good cases are a jump apex height, a single gravity tick dropping vertical by Gravity × Seconds, and the example in the comment where speed 4.5 and time 0.15 allow 1 m/s of change per tick. A determinism test that replays a recorded input sequence and compares against stored states would catch any drift in the floats.